In the nested sortable sample, the handler that reorders the list names its local copy of the data `treeViewTestData`, even though it holds a `NestedSortableTestData`. The misleading name suggests a tree view is involved and confuses readers. The local should be named for what it holds, with no change in behaviour.

The handler reads `TestDataSource` into a local of type `NestedSortableTestData` named `treeViewTestData`. It passes that local to a `HierarchyDataSorter` along with "nestedSortableList" and the hidden field's serialized value, and calls `ReOrderHierarchyData()`. It then assigns the local back to `TestDataSource`, clears the hidden field and rebinds with `DataBindList()`. Nothing here concerns a tree view, so the name misleads anyone reading this sample. It probably comes from a similar sample.

I will rename the local to `nestedSortableTestData` at its three uses: the declaration, the constructor argument and the write back to view state. It is a plain local, so nothing outside the method depends on the name. Behaviour should stay exactly the same. The same data still goes to the sorter and is saved back afterwards. A quick check is that reordering still persists after the postback.